Matrices that contain nested sub-matrices misbehave when saved or loaded. After a nested element is read or written, the stream we passed down can end up released one time too many, which probably breaks the rest of the operation or later use of the stream. Separately, the matrix's MaxSize estimate is too small: it undercounts the fixed header, ignores that complex values need twice the storage, and reports nested-element sizes wrongly. Loading and saving must not under-reference the stream, and MaxSize must be a true upper bound.

When a pointer cell holds a nested matrix, the load path creates a new VSDataValue and calls its IPersistStream.Load with our pStm. The save path does the same through Save(pStm, false). The callee treats the interface it gets as a reference it owns and releases it. The runtime wrapper does not add a matching reference for that call, so after each nested element the stream loses one reference we still rely on. The fix I want is to give the callee its own reference. I'll add a small AddRef helper. It gets the IUnknown with Marshal.GetIUnknownForObject, which adds a reference, wraps it back with GetObjectForIUnknown, and balances the temporary with Marshal.Release in a finally. I'll pass its result to both Load and Save. Changing the callee is the alternative, but it is used from other places, so I'd rather adjust the call sites. The matching class in the other component has the same pattern and needs the same helper.

MaxSize has its own problems. The comment says 9 header dwords plus 2 complex dwords, which is 11*4 = 44 bytes, but the code computes 5*4 + 4*4 = 36. The per-element term is a flat 8 bytes, even though a complex matrix stores two values per cell. So the base becomes 11 * 4, and the element term is multiplied by 2 when IsComplex. I'll update the example in the comment to a real 2x3 giving 44+48 = 92.

In the pointer loop, the nested case reads MaxSize from `val`. That is probably not the element at that pointer position, so I'll use GetElement((uint)i, (uint)j) instead. The index order there still needs checking against how i and j come from the pointer. Tests should cover round-tripping a matrix with a nested sub-matrix and then using the stream again. They should also check that MaxSize is at least the real saved size for real, complex and nested matrices.